When I open the tags editor dialog, change the tags, and then press Cancel, the page keeps showing my edited tags as if I had confirmed them. Cancel should throw the edits away and leave the page's tags exactly as they were before the dialog opened.

The method builds the editor view from ViewModel.TagsRenderItem through the edit info processor. Going by how Cancel behaves, the TagsEditRenderItemView probably writes its selection straight into that render item's field, into STRING_VALUES, rather than into a copy. The Cancel command only dismisses the dialog through DismissFormsPageDialogAsync, so anything the user touched stays in the page's item. Building the editor on a cloned item would avoid that, but then the OK path would need rework and the processor's handling would need checking. The smaller fix is to keep a snapshot and restore it on Cancel.

So I take the first field of TagsRenderItem before the dialog opens and copy its STRING_VALUES with ToList. A plain reference would not do, because the editor may change that same list in place. On Cancel I put the copy back. Both the item and its FIELDS can be null, so the restore only runs when a field was found. If STRING_VALUES was null at the start, it goes back to null. OK stays as it is. A test should edit the tags and press Cancel, then check that the values equal the original ones. It should also check that OK still keeps the edits.